When a brick that is not tagged "Breakable" breaks, it still lowers Brick.brickCount. The count then drifts below the number of breakable bricks left, which can throw off the level-clear check. Only bricks counted on Start should be subtracted when they break.

Today Brick.Start sets inv from whether the tag is "Breakable", and only then increments brickCount. In OnHit, once timesHit reaches MaxHits, brickCount is decremented with no check, so any brick that breaks subtracts from the count, counted or not. The fix is to guard that decrement with the same inv flag. I also update the comment in Start, which currently describes the mismatch. Reusing the flag computed in Start keeps adding and subtracting under one rule. Checking the tag again in OnHit would work too, but it could disagree with Start if the tag changes after Start.

The test helper NewBrick always uses the "Breakable" tag, so I give it a tag parameter that defaults to that. The test then builds an "Untagged" brick with no hit sprites, so one contact breaks it. After a frame it should be destroyed while Brick.brickCount is unchanged.